Filling the monthly values for an interpolated location is slow. For each of the seven parameters it needs (GH, TA, TD, FF, DD, RR, RD), it reads the whole normals table from the database again and then throws away every row for the other parameters. That is seven full scans where one would do. Callers that need normals for a parameter such as the turbidity one (TL) should get them from a single load of the table. The values produced per station and month must not change.

Today `Normals(par)` runs `SELECT WMONR, PAR, M01..M12 FROM normals` on every call. It walks every row, keeps only those whose trimmed PAR equals the requested parameter, and builds a dictionary from station number to a 12-element Single array. `FillMonthly` calls it once per element of `pars`, so it does seven identical queries. The cost comes from filtering after loading rather than reading once.

I'll make `Normals()` take no argument and return the whole table grouped by trimmed parameter name. The outer dictionary is keyed by parameter string and the inner one by station number, with the same Single array built the same way as before. `FillMonthly` loads this once before the loop and indexes `all(pars(p))`. I could have added a cached field in the module, but that would outlive changes to `datadir`, which `TLxx_lr` sets right before loading. An explicit single load per caller avoids stale data. Passing a list of wanted parameters would keep a filter, but the callers need nearly everything anyway.

There is one edge case. Asking for a parameter with no rows used to return an empty dictionary. Now it throws `KeyNotFoundException` at the outer lookup. Before, a missing station already failed at the inner lookup, so the failure only moves earlier. I still need to check whether any data set lacks a parameter. `TLxx_lr` has to switch to `Normals()("TL")`, and I should search for other callers. A test should check that each parameter's arrays match what the old filtered load returned, and that the query runs once.